The three sensor callback wrappers — activation-callback registration, activation-callback unregistration and ambient-info registration — each store the marshalled function pointer in a local named `callbackPointer1`. The trailing "1" suggests a second pointer that never exists, which makes readers look for a missing counterpart. The local should get a plain, descriptive name that reads the same in all three methods, with no change in behaviour, so the code is easier to follow and review.

Each of these methods calls Marshal.GetFunctionPointerForDelegate on the caller's delegate `cb`. It stores the result in `callbackPointer1` and passes it to the matching Interop.SensorApi call: RegisterActivationCallback with userData, UnregisterActivationCallback alone, or RegisterAmbientInfoCallback with userData. It then logs the boolean result and returns it. Nothing in these methods uses a second pointer, so the numeric suffix carries no meaning. It is unclear why it is there, and it misleads readers into looking for a sibling. I will rename the local to `callbackPointer` in all three methods so they stay uniform.

The variable is method-local in each case, so the rename cannot affect callers, the interop signatures or the log messages, and no other file needs to change. I am deliberately not touching the lifetime handling. The comments already state that the caller must keep the delegate alive while it is registered, and that unregistration matches by function pointer, so the same delegate instance must be passed. Changing that contract, for example by having the class hold the delegate, would be a behavioural change and does not belong in a naming cleanup. No new test is warranted. Existing register/unregister tests, if any, should keep passing unchanged, and a compile is the main check. I should also do a quick search for any other `callbackPointer1` in the file so that no method is left inconsistent.